The private backing fields of the Alert class in MonitoringHanlder have names that don't match the properties they back. For example, iAlrtType is stored in alertPriority and SenderId in resolutionNote. Rename them so each field reflects its property, and readers stop being misled.

Today the Alert partial class spreads its properties across several files, and each property is stored in a private field declared here. Many of those fields are named for something else. alertPriority backs iAlrtType, alertMessage backs sAlrtType, and alertCount backs iAlrtState. The fields alertDescription2, alertSource and alertNotes back Param1 through Param3. alertSeverity backs iAlrtSessionId and alertCategory backs iSubStsGrpId. escalationLevel, assignedUserId and resolutionNote back EventCode, baseDeviceType and SenderId. Anyone reading the accessors would assume the wrong meaning.

I'll rename the fields to alertType, alertTypeText, alertState, param1–3, alertSessionId, subStatusGroupId, eventCode, baseDeviceTypeId and senderId. The public property names and types stay as they are, so callers are unaffected. Every partial file that touches these fields has to change along with this one, and any other reference to the old names still needs a look so the build doesn't break. A test should check that each property still round-trips its own value.